The interop wrapper for the static class IMarquisePlayerPropertiesUtils (namespace tuber.canis.entities.PlayableClasses) does not compile. C# rejects a static class as a generic type argument, so its static constructor cannot store or read the native class pointer the way it does now. This breaks the whole interop assembly build, so none of the game bindings can be used. Sibling static utils wrappers, such as IAlliancePlayerPropertiesUtils and UndergroundDuchyPlayerUtils, fail the same way. The class should build and still resolve its native class and its GetRemoveDestination and DamagePerPiece method handles.

Today the static constructor of IMarquisePlayerPropertiesUtils looks up the native class with IL2CPP.GetIl2CppClass for "ixvevan.dll" and "tuber.canis.entities.PlayableClasses". It writes the result into Il2CppClassPointerStore<IMarquisePlayerPropertiesUtils>.NativeClassPtr, passes that to il2cpp_runtime_class_init, and then reads it again to resolve the method handles for GetRemoveDestination and DamagePerPiece. This is the usual pattern for non-static wrapper types. Here it fails because IMarquisePlayerPropertiesUtils is declared `public static class`, and C# does not allow a static class as a type argument. Every reference to that generic store is a compile error.

The class cannot stop being static, and the lookup has to happen at class init, so the pointer needs somewhere to live that does not use the class as a generic argument. The simplest place is a private static readonly IntPtr field named NativeClassPtr on the class itself. A static constructor may assign a static readonly field, so the assignment from GetIl2CppClass is allowed. After that, the runtime class init call and both GetIl2CppMethod calls read IMarquisePlayerPropertiesUtils.NativeClassPtr. The file already has `using System;`, so IntPtr resolves. It sits fine beside the existing `nint` method-info fields, since the two are the same type.

I considered keeping the generic store and making the class non-static. That would change the public shape of the binding and break callers that expect static-only access, so I am not doing it. Routing the pointer through a local variable inside the constructor would also fail, because any nested types that need the parent pointer must be able to read it. IAlliancePlayerPropertiesUtils has exactly that case: its nested `__c` calls GetIl2CppNestedType with the parent pointer. A field on the class covers that.

The same fix applies to the other static utils wrappers. In IAlliancePlayerPropertiesUtils, both the constructor and the nested `__c` lookup need to read the new field. UndergroundDuchyPlayerUtils needs the same change. I should also check whether any nested type inside IMarquisePlayerPropertiesUtils still refers to the generic store for its parent. Some non-static classes, such as TuberPlayerSelectionFiltering, also lack the declarations for their NativeFieldInfoPtr and NativeMethodInfoPtr fields. Those need to be declared so the build goes through, and other files probably need similar work.

The main check is that the assembly compiles with no CS0718-style errors. At runtime, a test should confirm that IMarquisePlayerPropertiesUtils.NativeClassPtr is non-zero after the type initializer runs. It should also confirm that the GetRemoveDestination and DamagePerPiece method pointers resolve to non-zero values. For IAlliancePlayerPropertiesUtils, the nested `__c` class pointer should resolve as well.